After choosing a colour in the goods colour dialog opened from the colour lookup editor, the editor does not end up holding the chosen colour correctly, because it stores the colour's ID rather than its name. Selecting from the dialog should leave the chosen colour's name in the editor.

When the goods colour form closes with a GoodsColorID, the handler assigns that ID straight to the LookUpEdit's EditValue. It then sends Tab and Shift+Tab to move focus out of the editor and back. That assignment only works if the editor's value field is the ID. The editor is probably bound so that its value is GoodsColorName, so an ID never matches a row and the selection is lost or shows wrong. Rather than rebind the editor to use IDs, which could disturb whatever reads EditValue as a name, I translate the ID. I find the data source row whose GoodsColorID matches with Properties.GetDataSourceRowIndex, then read GoodsColorName from that row with GetDataSourceValue.

One edge case is a colour newly created in the dialog that is not yet in the editor's data source. Its row index is then probably -1 and the lookup yields no name, so whether the list gets refreshed first still needs a look. A test should open the dialog, pick an existing colour, and check that EditValue equals that colour's name.